The TOraTable class in the JallaRel.Odac namespace does not compile against the current base classes. Its property wrappers read and write base properties that either return a less specific type or are no longer reachable as plain properties from here. Table SQL generation also reaches a generator field on the dataset service that it cannot access through the base type. I need TOraTable to build again and to behave as before. Params, LocalConstraints, RefreshMode and OptionsDS must forward to the base, and GenerateTableSQL must still build the table query.

TOraTable's property wrappers forward straight to base members. Params reads base.Params into a TOraParams variable. LocalConstraints, RefreshMode and OptionsDS read and assign base.LocalConstraints, base.RefreshMode and base.OptionsDS. When the table SQL is built, the code casts FDataSetService.FSQLGenerator to TCustomOraSQLGenerator. The compiler rejects these. base.Params probably returns a more general params type, so it needs an explicit downcast to TOraParams. The other three are exposed on the base through explicit get_/set_ accessor methods, so the property syntax no longer resolves. FSQLGenerator is probably not visible through the generic service type.

For the accessors I call base.get_X() and base.set_X(value). I do not cast or reach for backing fields, because the sibling smart-query classes are moving to the same accessor form and this keeps them consistent. For the generator I cast FDataSetService to TCustomOraDataSetService and go through its SQLGeneratorOf member. I still need to confirm that this returns the same generator FSQLGenerator held. The Params cast throws if the base ever holds some other params type. That should not happen for an Oracle dataset, but it is worth checking. I am also making TOraTable partial, probably so that members can live in a companion file. That file still needs a look to make sure no member ends up declared twice.

A test should set and read back LocalConstraints, RefreshMode and OptionsDS on a TOraTable. It should confirm that Params comes back as TOraParams. It should also confirm that opening a table with a name and OrderFields produces the same generated SQL as before, including filling KeyFields when they are empty.